The reports grid has a checkbox for turning filters on, but the column headers give no way to open a column's filter. They also give no sign of which columns are currently filtered. Each header needs a small filter drop-down button at its right edge, drawn differently when that column has an active filter, so users can filter per column and see what is filtered.

The file already holds header-cell buttons built on GridViewButton, and each has its own UpdateBounds and Draw. The new one belongs beside them in the same form. It needs a FilterOn flag that fires OnViewStateChanged only when the value actually changes, so setting the same value again does not cause a redraw. The image comes from DpiImages.FilterBox. Index 0 is the plain look and index 1 is the filtered look, and the image is picked for the current ViewState and dpi so hover and pressed states still render. I take the size from the isUp state of image 0. The button sits at the right of the cell, inset by a 3-pixel margin scaled by Utils.GetDPISize, and is centred vertically. Bounds is in grid coordinates and ClientRectangle is relative to the cell, matching what the other buttons probably expect.

I still need to check the rest of the code. The header cell has to create this corner, and its ClientRectangle has to be used for hit-testing. Clicking it should open the filter list, and FilterOn should be kept in step with the DataView's row filter. A test should check that FilterOn is set only on filtered columns and that the corner stays inside the cell at high dpi.